Several special-quest screens can't run in the player because their prefabs lack parts the code expects. The event ranking needs its detail window with the player's own diver icon. The point reward screen needs its reward row, and both of its tab contents should start hidden until the tab switch shows one, as in the game. The special quest list's event rows and level rows need their marks (new, clear, ranking, lock and so on). The ranking's reward button should also open the point rewards. The goal is for these screens to open and behave as they do in the game.

The Scenes class builds prefab parts from a table keyed by prefab path. Each Part names a class and one of its list fields, plus how many children to create and what to call them. AddParts resolves the element type from that field, creates the children under the prefab's root, and sets the list on the class that holds it. Under covers parts that are only children holding a given class. A separate table connects button names to the methods their clicks call. After the parts are built, particle prefabs listed in Playing are started. Nothing in the class can leave a child inactive.

The ranking and reward screens fit the current model. In ranking_base, the detail window and the diver icon inside it are single children, so two Under entries are enough, with the second giving a path below the first. In reward_base, the point reward row is another Under. The ranking's reward button is a new entry in the button table that calls callBackPointReward on RankingDetail.

The special quest root does not fit. Its lists are not on a class at the prefab's root. SpecialListTop sits on masterListObj and SpecialListDifficulty sits on levelListObj, both rows the screen adds, and their m_objects children belong under those rows. Putting a path in the names, such as "masterListObj/m_objects{0}", would place the children correctly. It would still attach the list to a class looked up from the root, which is the wrong object. So I'm adding an optional `at` argument to List, stored in a new At field on Part. When At is set, AddParts first replaces the prefab with the child at that path. Field lookup, child creation and list assignment then run against the row unchanged. I'm adding the argument at the end with a null default, so the existing List calls keep working. The entries are seven m_objects for the event list and five for the level list. If the At path is wrong, Find returns null and the load throws right away, which makes the mistake obvious.

The reward screen needs _enableRanking and _enableReward hidden at the start, because in the game its tab switch turns them on. I'm adding a small Hidden table of prefab paths to child names. After all parts are built, the loader loads each prefab, finds each child and deactivates it. It has to run after the parts loop so it sees the finished prefab. It also comes before the Playing loop, which doesn't touch those children. A misspelled child name fails loudly here too. A table matches how Playing and the parts are kept, rather than special-casing reward_base inline.

Alongside this, MenuUtil.SpriteName now accepts a null tag and reads the UISprite from the object itself. Its previous form always called Find(tag). I expect the row marks are probably set that way on an object that carries its own sprite. I still need to check which callers pass null once the rows exist.

Tests should cover the following. Loading menu_special_root gives masterListObj a SpecialListTop whose m_objects has seven entries named m_objects0 onward, and levelListObj a SpecialListDifficulty with five. ranking_base holds a RankingDetailWindow and, under it, prefabDiverInfo with a MenuDiverInfo. reward_base has a PointRewardItem, and both tab children start inactive. Clicking _rewardButtonObj reaches callBackPointReward. SpriteName with a null tag reads the object's own sprite.